The VBS editor control does not build cleanly: it carries member declarations that clash with or duplicate other parts of the same partial class. The members should be declared exactly once, so that the project compiles and the editor keeps working unchanged.

This part of VBSEditorControl declares two fields. One is Friend WithEvents Execution, typed as a DotNetBar RibbonBarMergeContainer, and it sits among the private state fields. The other is Friend mytempname, with a comment saying the temp script path is overwritten on every run. A ribbon merge container is normally owned by the designer half of a partial class, so Execution is probably already declared there. mytempname is probably declared or unused elsewhere too. Either way, a second declaration in a partial class is a compile error. I'm removing both here rather than renaming them, because renaming would leave two fields that look alike and split the event wiring. The rest of this build cleanup is related work: dropping unused delegates and declarations, fully qualifying PSP.Components names, and adding missing declarations.

Before deleting anything, I need to confirm that each name is still declared exactly once across the partial files. Any Handles clauses on Execution need to keep resolving, and every reader or writer of mytempname needs to reach the remaining field. If mytempname has no other declaration, its callers have to be checked. The real test is that the project compiles and that running a script, including a selection run that uses a temp copy, still behaves as before.